Pages that use our general grid wrapper cannot pass a column cell display template or a column cell edit template to it under short names. They also have no way to place keyboard-handling content inside the grid's own child content. The wrapper should accept CellDisplayTemplate, CellEditTemplate and KeyboardSupport as parameters. The two templates should fill in the grid's default column templates, and the keyboard content should render inside the grid.

The wrapper derives from the grid, and its BuildRenderTree wraps the grid's base content in a ChildContent fragment. After that base content, it conditionally opens a GridRowContextMenu when MenuAcik is true. The inherited properties DataColumnCellDisplayTemplate and DataColumnCellEditTemplate already exist, but callers want simpler names on the wrapper. I will add CellDisplayTemplate and CellEditTemplate as RenderFragment parameters with the matching context types. In OnParametersSet, I copy each one into the inherited property, but only when the caller has not set the inherited one directly. That way an explicit DataColumn… value still wins.

One edge case: once a template is copied, the inherited property is no longer null. A later change to CellDisplayTemplate or CellEditTemplate would then not replace the copied value, so I will probably need to revisit this if the templates can change over time.

For KeyboardSupport, I add the fragment with AddContent inside the ChildContent lambda, right after base.BuildRenderTree and before the menu. A null fragment should render nothing. I still need to check that sequence number 6 does not clash with the frames of the context menu component that follows.

A test should cover three things: the copy happens when only the short name is set, an explicitly set DataColumn template is kept, and KeyboardSupport content appears inside the grid.